The gem pages are only partly working. The inlay page can set a gem into a hole, but it offers no visible list of the bag's gems to pick from. It also cannot take a gem back out of a hole. The compose page does nothing at all: it lists no gems and has no working compose button.

Players should be able to pick a gem from a list of what the bag holds, remove a gem from a filled hole, and compose a higher gem once the bag holds enough of its material gem. The tests should show each of these working from the UI.

Today DlgGemInlay picks a gem only through a SelectGem call that takes a bag slot. The existing test drives it directly with SelectGem(4), so no UI path picks the gem. DlgGemCompose only has ComposeResult, which shows the success notice. The compose command, command 79, carries no fields. Unlay has no client-side sender that I know of. The gem features are therefore half wired. The server side already answers with InlayResult and UnlayResult, and the client never asks for an unlay.

For inlay, I'll list the bag's gems in a grid view when the page shows. I'll collect them through the pack's by-item-class lookup, which also returns their bag slots, so that tapping a cell calls SelectGem with the real slot. One unlay button per hole sends the equip slot and hole index. A button on an empty hole, or on a piece that refuses uninlay, shows the no-gem notice and sends nothing.

For compose, the material relation lives in a new XML config type called GemCompose. I'll feed it per-type views and guard the click. The click is refused when no gem is chosen, or when the pack's total count of the material is below the material essence's compose_need_essence, with a floor of 1. The compose command gets a gem_id field that it marshals. I'll keep the checks on the client, as the inlay path already does, so the server only sees plausible requests. ComposeResult will also refresh the type views so their counts stay current.

The tests should pin down the following. The inlay page lists the bag's two gems, and selecting cell 0 still leads to the same inlay request as before. Clicking unlay on the empty hole 1 sends nothing. Clicking unlay on filled hole 0 sends exactly one unlay command with the weapon slot and hole 0. For compose, the ruby template needs 3 and a compose config maps ruby2 to ruby. Clicking compose while the bag holds only two rubies sends nothing. After the pack is fed three rubies, one click sends exactly one compose command carrying ruby2's id. That asserts both the refusal and the single send.